Several of our test classes each carry their own copy of the same small helper that asks whether a popup with a given title is currently open. These include the services tests, the level tests, and the board tests, which do the check inline. Some of them also duplicate the code that starts a level, finds grid cells, and swipes across them. The copies can drift apart, and a fix in one won't reach the others. I'd like the service tests to use the one shared, app-level way of checking for a popup by title, with behaviour unchanged.

Right now ServicesTests defines a private static Shown(string title). It scans App.Popups() for any popup whose title is non-null and whose title text equals the given string. It is used in several places. Great waits on "Great!!!" and the load-from-cloud test asserts that "Great!!!" did not appear after cancelling. The leaderboard test waits for "Level 6", and the notification test checks that "Awesome!!" is absent before and after loading scenes. LevelTests has an identical private HasPopup. BoardTests repeats the same predicate inline inside its Play. Three copies of one line of logic is the need here.

The shared App helper class already knows about popups. It has Popups() and Popup(title), which asserts with a message listing the open popups. A boolean App.HasPopup(title) belongs next to those, with the same null-title guard and exact text match. I'm putting it in App rather than in a base test class because the tests are plain classes implementing IDisposable (or nothing, in BoardTests), and App is what they all share already. At the same time, Play, Cell, At and Swipe move into App. LevelTests and BoardTests both had them, and the services test driving level 6 could use them later.

In this file the work is mechanical. I delete Shown and replace each call with App.HasPopup. The semantics are the same: Any over popups with a non-null title and an equal title text. Waits and negative assertions behave exactly as before. One thing differs from Popup(title): Popup picks the last match and asserts, while HasPopup only reports presence. That is right for Until and Assert.False. I leave Money and LoaderShown as they are.

No new test is needed for this file. The existing cases that wait on or rule out "Great!!!", "Level 6" and "Awesome!!" already exercise HasPopup. If they still pass, both the wait paths and the negative checks keep their meaning. It's worth checking that nothing else in the project still calls a local Shown or HasPopup, and that the changed Drag still inserts the small in-cell move that the old Swipe copies added.